The dog-change setting (GM.dogChangeChk) does not survive a quit and restart. After the app saves and reloads its data, the flag is not restored, so a player's choice is lost. The flag should persist through save and load like the other settings, and the tests should verify it.

The StartTests round-trip test runs swipe, option, sound, number and pause clicks, then quits. It checks that "MemStrGDB" is saved, starts fresh, and asserts soundOnChk, numberOnChk, renewalPopChk and the language. dogChangeChk is never set or checked. In DataManager's load path, soundOnChk and the other flags are copied from saveInfo, but dogChangeChk is not, so it probably resets every launch. The fix is to restore it from saveInfo.savedogChangeChk on load. I still need to check that the save side writes that field. The field name's missing underscore, unlike the other save_ fields, is unclear, but I'll match whatever the save-info type declares.

For the test, the Play base reset has to clear dogChangeChk along with the other booleans so each test starts from false. No UI click in the sequence appears to toggle this flag. So I split the run: set GM.dogChangeChk = true directly before "quit", then after Fresh assert that it comes back true. That pins down the save-and-reload path for this flag.